The report form's Word and PDF export still refers to report modes named Doc and Pdf, but the report creator's modes are being renamed to Word and PDF, and this file has to follow. Both buttons should keep working as before: the Word button creates a .docx report with the Word progress label and save filter, and the PDF button does the same for .pdf.

In this form, ReportCreator.ReportMode appears in three places. The progress label switch picks RS_WordDateiWirdErstellt or RS_PDFDateiWirdErstellt. The two click handlers, btnTextDoc_Click and btnPdf_Click, pass a mode to CreateAndDisplayReport. The save switch picks FileDialogFilter.DocxFile or PdfFile and appends ".docx" or ".pdf" to the filename. All three use the members Doc and Pdf. The enum is being changed to expose Word and PDF, and the presenter is moving to those names too. Once that happens, every reference here breaks. I rename the references rather than keeping old aliases in the enum. Aliases would leave two names for the same mode, which is the confusion the rename is meant to end.

Each switch must be updated completely. Missing a case would not always fail the build. It could send a mode to the default branch, which would give the wrong label, or leave the filter and extension empty and show a save dialog with no type. The Preview case and the resource strings stay as they are. I still need to check that nothing else in the project uses Doc or Pdf. A test should confirm that each button passes the intended mode and that each mode gets the matching filter, extension and label.